Scene loads requested through SceneTransition are deferred to the end of the current frame, but the goal is to match Unity's own timing, where a load takes effect in the next frame. The frame that asks for a load should still finish entirely in the old scene.

Today the helper's Load coroutine yields a WaitForEndOfFrame, then calls SceneManager.LoadScene and destroys its own game object. That resumes after rendering in the same frame the load was requested, which differs from the behaviour the class summary claims to mirror. End-of-frame callbacks are also tied to rendering, so they are probably unreliable when nothing is drawn, for example in batch mode or some test runs. Behaviour that lives in late callbacks of the requesting frame may also end up straddling the swap.

I'll yield null instead. The coroutine then resumes in the following frame, after that frame's Update, and then loads and destroys the helper. A custom frame counter or a realtime wait would add state without matching Unity any better. The summary comment must also be rewritten to say the load happens in the next frame. A test should request a load, check that the old scene is still active for the rest of that frame, and check that the new scene is loaded a frame later.